Two bugs in the game. Leaving the garage and opening it again leaves more than one panel under the garage's "Panels" node. After playing with a car that gives extra lives, the HUD "Lives" text does not match the real life count of 4. Both should be correct, and the shop tests should catch both.

The garage test opens the garage, goes through each car's stats, opens panels and goes back to the menu. It stops once the main menu is active. So nothing checks what a second visit looks like, and that is probably where panels build up or are rebuilt without the old one being cleared. The car-switch test checks that Life.Instance.currentLives is 4 but never looks at the HUD. The displayed "Lives" SpriteText can drift from the stored value, perhaps because the HUD is set before the chosen car's bonus applies. I still need to look at where the HUD text gets set.

I'm making the tests assert what the player sees rather than adding new test cases. The garage test reopens the garage and asserts there is exactly one UIPanel under "Panels". The lives test asserts the HUD text reads "4". The fixes themselves go in the garage and HUD code. The garage test's name gets longer to describe the second visit. Play now taps the centred roulette car, so these tests go through the real car choice.